Tidy up how AdminGiftChecker names and refers to its storage keys, with no change in behaviour. The constant for the gift snooze key is named differently from the other key constant in the class. The code that seeds, saves and reads the used-gift list also repeats the full constant name at each storage call. I want the snooze key constant's name brought in line with the PP_ prefix used for the other key, and the list-handling code made uniform. The stored key strings must not change, so existing saved data and in-session snoozes keep working.

AdminGiftChecker uses two string keys. PP_GIFT_ID_USED holds "AdminGiftChecker.AdminGiftUsed" and is the ObscuredPrefs key for the JSON list of used gift ids. Init seeds that key with an empty array when it is missing, and SaveList and ReadList serialize and deserialize the list under it. GIFT_SILENCED_KEY holds "AdminGiftChecker.GiftSilenced" and is the InMemoryMap key for the snooze time. The close handler of the dialog sets it one hour ahead, and the availability check compares it, defaulting to DateTime.MinValue, against UnbiasedTime.Instance.UtcNow().

The only problem is naming. The two constants follow different conventions, and I want the snooze key renamed so it carries the same PP_ prefix. The snooze value lives only in InMemoryMap, not in prefs, so the prefix is a naming convention here and says nothing about where the value is stored. I keep the string value exactly "AdminGiftChecker.GiftSilenced", so the key in memory stays the same. The rename touches every use, the Get in the availability check and the Set in the close handler, and nothing else. The field is private, so other files cannot refer to it.

In Init, SaveList and ReadList I take PP_GIFT_ID_USED into a local named key and pass that to HasKey, SetString and GetString. This has no effect at runtime. It gives the three methods the same form and means the key is picked in one place within each method. I leave the value of PP_GIFT_ID_USED alone, because changing it would orphan every used-gift list already saved on a device and could hand out gifts a second time.

To verify, a test should check that after Init on a fresh install the key "AdminGiftChecker.AdminGiftUsed" exists and holds an empty array. It should also check that a list written by SaveList comes back unchanged from ReadList. For the snooze, setting the in-memory value to a time one hour ahead should stop the gift from being awarded. A value in the past, or no value at all, should let an available gift be awarded.